Menu and city buttons built in code make no cursor sound when they are selected, and no cancel sound when Cancel is pressed. Battle commands also do not play the confirm sound. The game should give this audio feedback on the buttons, the way the menus are meant to sound.

Today Btn creates a GameObject, adds an Image and a Button, and wires only onClick. Selection and cancel events have no listener, so calls like PlayMoveCursorSFX and PlayCancelSFX on the city, bar and battle objects never run from these buttons. I'll give Btn two optional Actions, onSelect and onCancel. Btn always adds an EventTrigger and adds a Select or Cancel entry only when the matching callback is non-null. Callers that pass nothing keep their current behaviour. Hooking through EventTrigger keeps each screen free of its own per-button selection code.

The callers need updating. City locations and bar menu options get cursor and cancel sounds. Battle commands and the board, submenu and target buttons get the cursor sound. The battle command clicks also play PlayConfirmSFX. Because the Select entry now plays a sound, the test for horizontal city-part flipping should capture what it hears at selection time. A separate test should check for the cursor, cancel and confirm sounds in turn.